The test suite has two separate helpers that check whether a UI panel is currently shown. One lives in the run helpers as Runs.Shown and is used by the in-run tests. Menu.Shown is used by the menu tests such as store, upgrade and activity. Having two copies of the same check means they can drift apart, and test authors have to remember which one goes with which area. There should be one shared way to ask "is this panel visible", usable from every test file, with the duplicates gone.

Right now Runs.Shown looks up the panel through LTUIManager.instance.GetPanel and returns true only when the object exists and is activeInHierarchy. The menu tests call Menu.Shown for the same purpose. Pickup, hit, tutorial and run-start tests go through Runs, and store, upgrade and activity tests go through Menu. These are two owners for one concept, so I want a single definition. I'll put it on TestGame, which already owns Boot and is the shared entry point every test touches. Both Runs and Menu are specific to their own area, so neither is a good home.

In this file the work is mechanical. I switch the Shown checks in Start, in the DoubleCoin assertion and in the buy-diamond and props-panel assertions over to the new helper. I leave Runs.Until alone, because that helper is still run-specific. I also delete Runs.Shown and point its internal callers, in the run-start helper and Die, at the shared helper. Menu.Shown has to go too, but I still need to check where it is defined and whether it is the same null-plus-activeInHierarchy check. If it were something weaker, such as a plain null test, the menu assertions could change behaviour.

The edge case that matters is a panel that exists but is inactive, which must count as not shown. The resurrect, tutorial and SkipCG assertions rely on that. No new test is needed. The existing suites should pass unchanged, and the build must succeed with neither old helper still defined.